The QSO uploader has three problems. Callers cannot get the shared uploader without already holding an instance. Adding to and draining the upload queue from different threads is not consistently synchronised, so entries can be lost or corrupted. And an upload can fail with "No station callsign" even when a station callsign is already known. Make the uploader reachable as a singleton, make queue access thread-consistent, and raise the missing-callsign error only when no callsign is found.

GetUploader lazily creates the single `uploader`, but it is an instance method. That defeats its purpose, so it should be static. The locking around `queue` is inconsistent. AddQsoToQueue locks `this`, the peek locks `queue`, the dequeue after a successful upload locks `queueEntry`, and the loop condition reads `queue.Count` with no lock at all. Locking different objects gives no mutual exclusion. I'll standardise on locking `queue` everywhere and route the count check through a small locked helper, `queueCount`. I'm keeping the peek-then-dequeue scheme so an entry leaves only after its upload returns true. That works only while a single consumer drains the queue, which is probably the case, but it's worth confirming.

In the callsign lookup, the `else` throws whenever the condition guarding the `COL_OWNER_CALLSIGN` fallback is false. That probably includes the case where `stationCallsign` was already filled from an earlier source. Replacing the `else` with a check that `stationCallsign.Length == 0` makes the error fire only when every source came up empty. Tests should cover three cases: a preset callsign uploads without throwing, an owner-callsign-only row uploads, and a row with neither throws.